Display settings (resolution and fullscreen) chosen in the settings screen are not kept across a restart. After the game is set up again, it comes back at a different resolution or fullscreen state. Players expect their chosen display mode to persist like their volume settings do.

Today the settings test clicks Defaults and checks that the screen is 1920 wide and fullscreen. Then it calls GameHost.Setup(persistentPath) and starts a new game, and it only checks that the mixer volumes (MasterVolume, JourneyMusic) survived. Volumes are probably saved and restored on setup, but the resolution and fullscreen choice probably are not, or setup resets them. So a player's display choice is lost. I want setup to restore the saved display mode the same way it restores the mixer values. I'll keep to the save path the audio settings already use rather than relying on the engine's own remembered state, which the test could not control.

To check this, the test opens Settings from KrevetRoot, sets settings.resolution to index 0, turns off fullscreenToggle, and applies. After setup and a new game, it asserts the screen is 1280 by 720 and not fullscreen. I'm assuming index 0 maps to 1280x720, which still needs a look. The Apply handler and the setup code in the other files have to write and read these values.